The test helper that decides whether an auto-run has finished its end-of-run sequence can report "ended" too early. It watches a flag that drops before the final steps have run. It should report done only once the end-of-run block has fully taken effect, so tests stop flaking.

Today `Ended` treats a run as finished when `bAutoRun` is false and `Scan-2-Back-Nozzle-9-Vacuum_On` is set. That flag probably drops before the end-of-run block completes. A single output turning on is also weak evidence: other work could set it, or a test could sample it mid-sequence. The reads also happen without any lock, so a poll could see a half-updated state. I want a condition that is only true once the whole block has run. The lights `0,0` and `1,0` fit, since only that block switches them off. I also want every vacuum output in the state that `AllVaccumOff`, the last output step, leaves it in.

I'll drop `bAutoRun` from the check and take `rig.Mac.SyncRoot` so the lights and outputs are read as one consistent picture. For each scan 1–2, fronts 1–2 must be off and back nozzles 1–9 must be on. I still need to check that `Lights`, `SyncRoot` and those output names exist as written, and that `System.Linq` is imported. Tests using `Ended` should then pin down that it stays false until the lights are off and every vacuum output matches.